The QR code helpers that write an image to a file leak the bitmap. Each QrFile method (QrFileAuto, the fixed-size variants like QrFile21x11 through QrFile57x151, and QrFileCustom) builds a System.Drawing.Bitmap, saves it as BMP and returns, but never releases it. In a long-running process or a batch that generates many codes, GDI+ handles and unmanaged memory pile up until the garbage collector gets around to finalizing them, which can cause out-of-memory or generic GDI+ errors. The bitmap should be released as soon as it is written, including when saving fails.

Every QrFile method in this class has the same shape. It calls the matching QrBitmap method to get a System.Drawing.Bitmap, calls Save on it with the given path and ImageFormat.Bmp, and returns true. The bitmap is a local that nobody else ever sees. Once the method returns, it is only unreachable garbage, and its native GDI+ resources stay alive until a finalizer runs.

That is the root of the problem. Bitmap wraps an unmanaged GDI+ image and implements IDisposable precisely because the managed object is small while the native allocation can be large, especially for the bigger versions such as 53x130 or 57x151. The GC has no idea about that native pressure, so a loop that writes many QR files can exhaust GDI+ handles or native memory well before a collection happens. The fix is to dispose the bitmap deterministically right after Save.

I'll wrap each local in a using statement around the single Save call. That releases the bitmap on normal completion and also when Save throws, for example on a bad path, a missing directory or an access-denied error. A try/finally with an explicit Dispose would do the same thing more verbosely, and a manual Dispose after Save would miss the exception path, so using is the natural choice. I'm keeping the statement-form using with a single-statement body rather than a using declaration, in case the project targets an older C# language version. It also matches the classic style of the file.

I'm deliberately not touching the QrBitmap methods. They hand the Bitmap back to the caller, so ownership passes outward and disposing there would give callers a dead object. Only the QrFile wrappers own their bitmap end to end, so only they change. Behaviour otherwise stays the same: the same image is generated, it is saved to the same path in BMP format, and true is returned on success. An exception from Save still propagates as before, since none is caught. One thing I should check is whether any QrBitmap implementation returns a cached or shared Bitmap instance. If it does, disposing it here would break later calls. Probably each call creates a fresh image, but I want to confirm that before relying on it.

All twelve file methods get the identical treatment: QrFileAuto, the ten fixed-size ones, and QrFileCustom with its version parameter. Leaving even one unwrapped would keep the leak for callers of that size. No signatures change, so callers need no updates.

A test should pin down two things. First, each QrFile method still produces a readable BMP at the path whose decoded content matches the input data. Second, the file is not held open afterward, for instance by deleting or overwriting the file immediately after the call. A stress test that calls a large version many times in a loop without GC.Collect would catch regressions in resource release. Another test should pass an invalid path, expect the exception, and confirm that repeated failing calls don't accumulate resources.